When a student is opened for editing (for example by double-clicking a student in Batch Search), the saved subjects and courses should appear ticked in the registration form. Today the ticks load as integers, so the check cells do not reliably show as checked. They may also format as "1" rather than a proper checked state, depending on the runtime. Loaded selections should behave exactly like ticks the user clicked.

When the form loads saved data, it first clears every row of gdvCourse and dgSubject by writing 0 into cell 0. It then writes 1 into the rows whose id in cell 1 matches a saved value. Cell 0 is the tick column, and a user click stores true there, so the grid ends up mixing integers and booleans in the same column. The save-side check in the other file carried a comment saying exactly this: a tick is true once clicked, but 1 when loaded, and Mono formats that as "1". Anything that reads FormattedValue or compares against true therefore sees a loaded tick as not checked, or as text.

The fix is to store false when clearing and true when marking a saved id, in both the course loop and the subject loop. That keeps the column's values typed as bool everywhere. Teaching each reader to accept 1, "1" and true would spread the workaround around. The monthly-fee calculation inside the subject match stays as it is. The other file's validation probably no longer needs that caveat comment, so I drop it. A test should open a registration through Batch Search for a student with a saved subject and assert that dgSubject row 0, cell 0 has FormattedValue true. It should also clean up the opened form and the isreg flag.